Several methods in this server geometry code store a value in a local variable and then immediately return that variable. This adds noise and makes the code harder to read. Each such method should return its value directly, with behavior left exactly as it is.

In this file, the projection helper that drops a point onto an axis builds a new PointUV from origin plus the scaled direction. It assigns the result to a local `projection` and returns it. The private getters getFirstHelpPoint and getSecondHelpPoint do the same thing: they copy point1 or point2 into a local and return it. None of these locals is used again, so each one is an extra line with no purpose. The same pattern appears in sibling classes, in getters, MemberwiseClone methods and ToString overrides, and checkStatus wrappers. I want to clean it up consistently across them.

Returning the expression directly keeps the evaluation order and the object identity the same. The projection still builds a fresh PointUV, and the help-point getters still return the stored references rather than copies. There is no side effect between the assignment and the return to worry about. Nothing else needs to change. Existing tests on projection results and help-point lookups should keep passing unchanged. They can also pin down that the getters return the same instances as point1 and point2.